The event sink helpers and event providers for the PISDK COM events no longer compile once the namespace holds a type with the same name as the namespace, the PISDK coclass interface that callers need. Every base interface and parameter type written as "PISDK.Something" inside namespace PISDK now fails to resolve. I want these event classes to build again, with the same public types, method signatures and event behaviour, so that code subscribing to server, event-pipe, availability and other PISDK events keeps working.

Every sink helper and event provider in this file sits inside namespace PISDK and names its interfaces in qualified form. Examples are _DServerEvents_SinkHelper implementing PISDK._DServerEvents and _DServerEvents_EventProvider implementing PISDK._DServerEvents_Event alongside System.IDisposable. The same pattern runs through the EventPipe, PIPoints, PIUser, PIContexts, ServerAvailability, StateSet, PointList, AttributeSets and PointAttributes pairs. A few method parameters are qualified the same way: OnOverflow takes a PISDK.OverflowCauseConstants, and OnAvailabilityChange takes a PISDK.Server.

The namespace now also declares an interface called PISDK, the coclass interface for PISDKClass. That breaks the qualified names. Inside namespace PISDK, the simple name PISDK is looked up among the namespace's members first, and it finds that interface before it reaches the namespace itself. So PISDK._DServerEvents is read as a nested type of the interface. No such nested type exists, and every one of these declarations fails to compile. The interface name cannot change, because it mirrors the COM type library and callers refer to it by that name.

I see three ways to fix this. The first is to drop the qualifier and write _DServerEvents, which resolves correctly because these classes already live in the namespace. The second is a using alias. The third is to anchor each name at the global namespace with global::PISDK. I am taking the third. It reads the same as the current qualified form, it is robust against any further type added with a clashing name, and it matches how the interop interface declarations elsewhere are being qualified, for example global::PISDK.PITransferRecord. An alias would add a name that readers must look up. Bare names would make this file differ in style from its neighbours.

I don't need to touch System.IDisposable or the System.Runtime.InteropServices.ComTypes.IConnectionPointContainer fields, since nothing in the namespace is named System. The parameter types matter as much as the base interfaces. If OverflowCauseConstants or Server were left with the PISDK. prefix, the sink methods would also fail to compile. The interface requires method signatures that match exactly, and the types must resolve to the same enum and the same interface. The empty-method sinks, such as _DPIPointsEvents_SinkHelper, only need their base type fixed. I still need to search the rest of the file for other PISDK.-prefixed references outside these hunks, such as delegate types in event provider add/remove methods, casts, or typeof expressions, and qualify those too. The other generated interop files probably carry the same pattern and need the same treatment.

Behaviour must not change. The classes keep their names, their visibility (public sealed sinks, internal sealed partial providers), their ClassInterface and TypeLibType attributes, and their delegate dispatch. For example, OnOverflow still passes pPoint and cause through unchanged and drops the notice when no delegate is set, and OnAvailabilityChange still hands pServer on as received.

The main check is that the project builds with the PISDK interface present. Beyond that, a test should confirm by reflection that each sink helper implements the intended source interface from namespace PISDK. It should also confirm that each event provider implements the matching _Event interface, so that the ComEventInterface pairing still lines up. Finally, it should confirm that OnOverflow's second parameter is the OverflowCauseConstants enum and that OnAvailabilityChange takes the Server interface.